The message window view model no longer lines up with the renamed accessibility, page set mode and access method enums that the rest of the view models now use. It still refers to the old member names, so it no longer builds against them. It should be brought onto the shared vocabulary without changing behaviour. The message bar should still be unselectable when its base is inactive, when there is no user, in editing mode, or when the speak button covers gaze-style access. The caret should still blink only in normal use and stay hidden in the copy-to view and while printing.

Today the AccessibilityState getter returns NoAccess in three cases and Enabled otherwise. The first is a base NoAccess. The second is a missing PageSet.User or PageSet.Mode equal to Creator. The third is SpeakButtonVisible while the user's AccessMethodType is Gaze or DirectSelect. UpdateBlinkCaret requires no current dialog, _pageSetMode == Run and an active app. UpdateShowCaret hides the caret when _pageSetMode is Preview or PageSetViewModel.PrintingMode is set. Otherwise it shows the caret if AlwaysShowMessageWindowCaret is on or the caret is not at the end. The other view models now compare against AccessibilityState.Active, PageSetMode.Use, Edit, CopyTo and Search. So these old member names are probably gone from the enums, and this file has to follow.

I map each old name to the member with the same role rather than adding aliases. NoAccess becomes Inactive and Enabled becomes Active. Creator becomes Edit, the mode a sibling view model switches to when the scan group editor closes. Run becomes Use, the normal running mode. Preview becomes CopyTo, the mode in which the button view model hides usage badges. For the access methods, Gaze becomes GazeSelection and DirectSelect becomes MouseDwell. That second pair is the mapping I most want to confirm against the AccessMethodType definition, because the speak-button rule must keep hitting the same users. The order of checks and their boolean structure stay as they are. The comments still say "Creator mode", "Run mode", "Preview mode" and "direct-select", so they deserve a look so they don't mislead.

A test should pin the getter. A base Inactive gives Inactive, as do a null user and Edit mode. With the speak button visible, GazeSelection and MouseDwell give Inactive, while any other method gives Active. With the speak button hidden, the result is Active. For the caret, BlinkCaret should be true only in Use mode with no dialog and an active app. ShowCaret should be false in CopyTo mode and while printing.